In the first fight's teaching, tapping the skill buttons that the teaching points at does nothing, so the tutorial cannot move forward. A tap on either of those buttons in the live fight screen should fire the matching skill on that screen's own fight UI, the same as the real game does, so the first fight can be played through by touch.

Tutorial.FightUI sets up the fight UI prefab. It adds a GraphicRaycaster and two touch areas, each an Image plus a Button. Today each Button gets its click through onClick.AddListener, with a lambda that looks up the live FightUI through Kit and invokes "OnClickSkill" + slot by reflection. That listener is a runtime one held only by the prefab object. The fight screen the player sees is a copy of the prefab, and I expect runtime listeners are not carried over when the prefab is copied, so the copy's buttons have nothing to call.

The fix is to make the listener part of the prefab itself. I use UnityEventTools.AddPersistentListener with a UnityAction built by Delegate.CreateDelegate against the prefab's own FightUI component and the OnClickSkill method for the slot. A persistent target that points inside the prefab should be remapped to the copy's FightUI, so the Kit.Live lookup is no longer needed. This depends on FightUI sitting on the prefab root, so I will note that in the doc comment. If it is missing, or the method name is wrong, CreateDelegate fails when the prefab is built, which is better than a silent dead button. UnityEditor.Events is an editor API, and I still need to check that this host can use it. A test should copy the prefab, click each button on the copy, and check that the copy's FightUI gets OnClickSkill for that slot, not the prefab's. The tip images also need raycastTarget turned off so that they do not catch these taps.